Images built from a byte array fail later with GDI+ errors when they are drawn or saved. Cloned image components share the same underlying image and lose their requested size. Resized images can come out with the wrong height. Images should render reliably and clones should be independent.

Right now the byte-array constructor of AbstractImage wraps the MemoryStream in a using block around Image.FromStream. GDI+ expects that stream to stay open for as long as the Image lives, so disposing it early probably explains the later failures. I will keep the stream alive and let the image own it, rather than copy into a new Bitmap, which would also work but costs an extra decode. Clone copies _border and assigns _image by reference. If one copy's image is disposed, the other breaks. It also never copies _newSize. I will clone the Image when it is not null and carry _newSize over.

In the resize routine, newHeight is tracked separately from newSize.Height. The branch I can see copies newSize.Height into newHeight. The other branch probably sets newHeight alone, so the Bitmap is built with a stale height. I will assign newSize.Height from newHeight just before constructing the Bitmap. Tests should check three things. A byte-array image still saves after construction. A clone survives disposal of the original and keeps its size. A resize keeps the aspect ratio in both branches.